The file-writing and macro/ST export adapters need to build on a target framework that lacks async disposal for StreamWriter and FileStream and has no FileStreamOptions type. Export and file output must behave exactly as they do now: the same archive entries and the same file contents.

Today the export processors wrap their StreamWriters in `await using`. The file writer does the same for its FileStream and its 1251-encoded StreamWriter, and builds each FileStream from a FileStreamOptions initializer. Those APIs are probably missing on the framework we now have to compile for, so those spots are what breaks the build. The simplest fix is plain `using`. On a MemoryStream, synchronous disposal costs nothing. On a FileStream, the writes are still awaited, so only the final flush and close on dispose become synchronous. For the streams, I'll use the long FileStream constructor, passing the same mode, access, share and Asynchronous option, with an explicit 4096 buffer.

The declaration order stays, so each writer is still disposed before its stream and closes it, after Compress has read the data. The explicit Flush calls on the non-AutoFlush version writers must stay. Other adapters probably use the same pattern and still need a look. Tests should check that the template, metadata and version entries hold the written text, that Create truncates an existing file, and that the mode passed to WriteCoreAsync is respected.